The test run can drive only the server console today. The viewer form also needs testing, in the same process and alongside the server tests. Under Mono's Windows Forms a process has one message loop, so a second form cannot simply get its own thread the way the console does. The viewer should start only when a test first asks for it. The console should keep starting and running as before.

Right now the server fixture makes its own STA background thread. On that thread it creates Form1 and calls Application.Run on it, then polls the log for " Started". That works while the console is the only form. The viewer tests want a second form, though, and under Mono a second Application.Run on another thread does not work, because there is one message loop per process. So every form has to live on one window thread. The first form runs as the main form, the way its program would start it. Any later form must be created and shown on that same thread through Invoke.

I'll put this in a small static helper with a generic Show method that takes a factory. Under a lock, the first call starts the STA thread, creates the form and runs it. It waits on a ManualResetEvent that is set from the form's Load event, so the caller gets back a form that is up and running. Later calls invoke onto the main form, create the new form there, call Show on it and return it.

The console fixture then just calls this helper. A lazily created viewer property under lock(this) builds the viewer fixture on first use, so server-only runs never start it. One edge case: the main form cannot be null after the lock is released, because the first call holds the lock until the Load wait ends. A test should check that the viewer comes up with a created handle and a live "ledHandler" field while the console keeps working.